In the reverse keyset lookup code, the flag that records whether any exclusion exists for the data source is held in a local named `num1`. The name tells a reader nothing. It should have a descriptive name so the exclusion check reads clearly, with behaviour unchanged.

Right now the method loads `configurations` from `ReverseKeysetLookupExclusion.GetReverseKeysetLookupExclusions` for the session's data source. It sets a local int to 1 when the list is non-null and holds at least one entry, and to 0 otherwise. It then derives `hasExclusions` by comparing that int to zero. The int is called `num1`, which says nothing about what it holds. The comment above it talks about "chkExcls", and nothing in the name links back to that. I will rename it `anyExclusions` to match the comment's meaning, that any exclusion exists whatever configuration it belongs to.

I could have folded the int away and assigned the boolean straight from the null-and-count check. I am keeping the two-step form so this stays a pure rename that is easy to review. The null-list and empty-list cases still give false. References elsewhere in the method still need a look, though `hasExclusions` is probably the only consumer. Behaviour does not change, so existing tests should keep passing and no new test is needed.